The database code in AccessManagerCore repeats the same magic values everywhere. The 90-second default timeout appears in the session class and in nearly every DAO constructor. The LocalDB server instance and database name are duplicated in two connection-string builders. The Access Manager application ID is written as a bare 1 in SQL. Changing any of these means hunting through many files, and a missed copy would quietly make components disagree. I want each value defined in one place and used by name everywhere. Current behaviour, connection strings and queries must stay exactly as they are.

Right now nHibernateSession passes the literal 90 into ConfigureNHibernate from both the SessionFactory getter and the private constructor. The newInstance property passes 90 to getNewInstance, and 90 is also the fallback when pTimeOut is not greater than zero. The code that reads access_database_setup starts ServerTimeOut from a local int set to 90, and resets it to "90" in its else branch. That query filters on ApplicationID=1. Both LocalDB branches hardcode "(LocalDb)\v11.0" as the instance when no instance name is stored, and "DRADEREXLocalDB" as both the mdf file name and the Initial Catalog. The DAO constructors each call getNewInstance(90).

None of this is broken today. The problem is that the values carry meaning but have no name. The timeout is a product default, 1 is the Access Manager application, and the LocalDB pair identifies the embedded database. Scattered copies will drift.

I'll route everything through named values: Common.DB_DEFAULT_TIMEOUT, Common.APPLICATION_ID.ACCESSMANAGER cast to int, and LocalDB.DEAFULT_LOCALDB_SERVER_INSTANCE and LocalDB.DEFAULT_LOCALDB_NAME. The DAO-side SQL strings get the same treatment through DBFields names for the session and database-setup tables and their columns. One option would be to give getNewInstance a default parameter and drop the argument at the call sites. I'd rather keep the explicit argument, because callers that deliberately pass a different timeout stay obvious. An enum for the application ID reads better in queries than a bare integer constant, and it leaves room for other applications. In the setup reader I'll also collapse the three-line ServerTimeOut initialisation into one assignment.

While touching these spots, I'll fix two small redundancies. In the IP/port splitter, strarr is probably a string array, so calling ToString() before Trim() does nothing and can go. In the DAOs that compute the next RID, values go through int.Parse(RID.ToString()). That only works cleanly if RID's value fits in the Int32 range. Assigning it directly removes a needless string round trip, and the compiler will reject the assignment if RID turns out to be a wider type. I'll check that before relying on it.

Edge cases are mostly about staying value-for-value identical. DB_DEFAULT_TIMEOUT must be 90. The enum member must be 1, or the setup query silently returns no rows. The instance string must be exactly "(LocalDb)\v11.0", and the verbatim and escaped spellings in the two branches already agree on that. The database name must stay "DRADEREXLocalDB", or existing installations would try to attach a non-existent mdf. The pTimeOut greater-than-zero check stays, with only its fallback renamed. Other callers elsewhere in the project that still pass 90 literally need a look so the default truly lives in one place.

Tests should pin the observable outputs. With no instance name, the LocalDB connection string from both builders should contain Data Source=(LocalDb)\v11.0, Initial Catalog=DRADEREXLocalDB, an AttachDBFilename ending in DRADEREXLocalDB.mdf, and Connect Timeout=90 when the setup row gives no timeout. getNewInstance with zero or a negative value should yield DbTimeOut of 90. The setup query text should still select ApplicationID 1. The IP/port splitter should still trim and split two- and three-part inputs as before.